After playing one-player, then two-player, then one-player again, and leaving each earlier game through the pause menu's Exit, a win can load GameWonScene more than once. Managers from scenes that are already gone still react to the shared game-won event. A win should load the won scene exactly once.

GameManagerTwo subscribes OnGameWon to the shared gameWonEvent asset and never removes it. The comment there already admits the handler stays on the asset after the scene unloads. GameManagerOne probably subscribes the same way, since its OnGameWon ends in SceneManager.LoadScene("GameWonScene"), but it also has no teardown. Because the event lives on an asset that outlives scenes, every manager from an abandoned game stays subscribed. When a later game is won, each stale handler fires and calls LoadScene again.

The fix that matches Unity's lifecycle is an OnDestroy in both managers that removes OnGameWon from gameWonEvent, and updating the comment in GameManagerTwo to say so. Clearing all listeners on the asset would also remove live subscribers, so I won't do that. The test needs the sequence one-player, Escape/Exit to two-player, Escape/Exit back to one-player. It then counts SceneLoaded events for GameWonScene, runs until that scene appears, runs a little longer to catch late duplicate loads, and asserts the count is 1.